When a patient books video call slots from the suggested times, any booking that fails is silently ignored. The flow carries on as if it worked, and the patient gets no feedback that a slot was not scheduled. A failed booking should show the error to the patient and stop the rest of the booking process, so they do not wrongly believe every slot was reserved.

In the patient branch, after ShowLoading, each visible and checked suggestion (ckbHorario1, ckbHorario2, ckbHorario3) is booked in turn by awaiting PacienteAPI.Instance.AgendarVideoChamada with the checkbox Tag cast to int. The result is thrown away, so a failed booking looks the same as a successful one. Execution then goes on to reload the patient info, which presumably refreshes the credit count, and to whatever confirmation follows. The existing comment even says failures are not reported. I will capture each result and check its Success flag. On failure I call HideLoading, pass the result's Error to ProcessError, and return. That keeps the loading indicator from getting stuck and skips the later steps.

I am stopping at the first failure instead of collecting errors and continuing. One clear error is easier to act on than a batch. It also avoids booking later slots after an earlier one has failed. One edge case remains: if slot 1 succeeds and slot 2 fails, slot 1 stays booked and the patient-info reload is skipped, so the displayed credits may be stale until the next refresh. A test should cover three cases: a failing second booking shows the error, does not attempt the third booking, and hides the loading indicator; unchecked or hidden slots are never booked; and the all-success path still reaches the reload. I will also update the comment to match the new behaviour.